When documents are saved in the row-based bulk general document entry screen, the transfer status is inverted. A successful save, which returns the number of lines written, is marked as a transfer error. A failed save is reported as transferred and left selected for transfer. Status and the Aktar flag should match the real outcome, so users can tell what actually reached the system and retry only real failures.

Right now the branch on sonuc treats any positive value as failure. It sets AktarimYapildi to false and AktarimDurumu to AktarimSirasindaHataMeydanaGeldi. Every other value apart from -2 falls into the final else and becomes EvrakAktarildi. The comment above the branch repeats the same wrong reading. But sonuc is EvrakKaydet's count of written lines when it is positive, and -1 when the save fails. So the branches are simply swapped.

The positive case should become EvrakAktarildi, with AktarimYapildi still false so the Aktar flag is cleared. The final else should become AktarimSirasindaHataMeydanaGeldi, with Aktar left true so the rows can be retried. The -2 branch for a used document number stays as it is. I'll rewrite the comment so it states what the return values mean.

The later comment says a -3 from the duplicate check would fall into the last branch. After this fix that branch means error, so I need to check that the -3 handling that follows still makes sense. I should also probably check whether other callers of EvrakKaydet read the result the same wrong way. A test should show three things: a positive count gives EvrakAktarildi with Aktar cleared, -1 gives the error status with Aktar kept, and -2 is unchanged.